In the customer management view, refreshing the data list can throw a cross-thread exception, or leave the grid broken, because the bound table is cleared from a background worker. The reload should run reliably, with the visible table cleared safely before new results load.

In the two query paths, the code inside the try block calls DataTable?.Clear() and then sets IsLoading and runs Core.Proxy.DataRequest.Query(sql, DataColumnUtils.IsSelectedDefaultFalse, true). This probably runs off the UI thread, given the synchronous query call. DataTable is presumably bound to a grid. Clearing it raises collection-change notifications on the worker thread, and WPF's bound views reject that. The fix is to send just the clear to the UI thread with Application.Current.Dispatcher.Invoke, wrapped in an Action.

I use the synchronous Invoke rather than BeginInvoke. That way the table is empty before the query result is assigned, and the clear cannot run after new rows arrive. The null-conditional stays inside the lambda, so a null table is still a no-op. I have not changed the IsLoading setter. I still need to check how the resulting dt is assigned back. If it is merged into DataTable rather than replacing it, that step would need the same treatment.

To test this, a reload on a populated table should raise no exception, and the grid should show only the new rows.